Asset loading fails on case-sensitive file systems. Paths like "ents/abcd.xml" and "content/screens/fondomenu" only resolve because Windows ignores case. The real folders are capitalised, so Mono/Linux builds cannot find the font, background or navigation controls. The paths should match the on-disk names exactly.

In ContentLoader this screen builds a TextureFont from "ents/abcd.xml", loads the Texture2D "content/screens/fondomenu", and creates the navigation Drawable2DEntity from "ents/menus/navigation.xml". Other screens such as the end and help screens use a capitalised "Ents" prefix, so on a case-sensitive file system these lowercase lookups fail. The fix is to write the paths with the folder names' real case: "Ents/..." and "Content/...". I'm leaving file names and subfolders such as "screens" and "menus" as they are, because they appear to be lowercase already. I could make the loaders case-insensitive instead, but that means a directory search on every load. Fixing the literals costs nothing at runtime.

The same thing happens across the project. The lobby and credits screens, the game setup, the menus, and the ZalriRel effects all need the same casing fix. Some of those also use backslash separators like "Ents\\credits.xml", which only work on Windows, so they should become forward slashes as well. Under the effects folder the subfolder names look capitalised too ("Effects/Postprocess"), so those paths need checking against the actual directory. A useful test loads every screen on a case-sensitive file system and asserts that no asset fails to load.